The extension base class offers many interchangeable ways to get or set an extension's instance index, Id and prefix. Some have misleading names: passing an int to `_notNull` quietly assigns the index instead of checking anything. This makes the extension classes, including the switch extension, hard to read and review. I want every extension to use one clear way to reach these values, with identical profile names and output.

Right now the switch constructor calls `_notNull(id)`. For an int, the base class just stores the value in `instanceIndex`, so it reads like a guard but is really an assignment. The profile names (`_On`, `_Off`, `_Toggle`, `_UISwitch`, `_SwitchEventOn`, `_SwitchEventOff`) call `_id()`, which also just returns `instanceIndex`. Other extensions do the same thing through `setId`, `establish(int)`, `uniqueId()` and `getPrefix()`. I'll remove these aliases from the base class and write `instanceIndex = id`, `instanceIndex`, `Id` and `Prefix` directly. That beats keeping one alias, because the real members already exist and say what they are. The format strings stay the same and `_id()` only returned `instanceIndex`, so the generated names should not change. The `_notNull(owner)` and `_notNull(type)` calls stay, since they are probably a different, non-int overload.

Every file that used a removed helper needs updating in the same pass: AutoClose, ActionSelector, Toggle, Transitions, the generic value extension and TriState. The protected `id` property goes too. Where a class still writes `id`, as in TriState's `id += 1`, I need to check that it now refers to the constructor parameter and not something else. The public `uniqueKey` is also dropped, so outside callers still need a look. A test should create a switch with a known index and confirm the action names match the earlier output.